When a scene loads and the script's next command is a touch or a show, that command runs against a scene that has never been drawn. Nothing is on screen yet and objects have not had a frame to start up. I want every command other than wait to act on a scene that has been through at least one frame since it loaded, so scripted runs behave as a player would see them.

Today Command only advances time through the wait branch, which calls Host.Frame once for each step it rounds to. Build writes the scene name and creates the objects. Any command that comes straight after a load, such as down, up, tap, enter, exit or show, therefore finds objects that have never been through a frame. The fix is to track whether a frame has run since the last Build. Build clears the flag, and every frame goes through one helper that sets the flag and then calls Host.Frame. Before any non-wait command, if the flag is still clear, I run one frame first.

Wait is left out of that check because its own frames already draw the scene, and an extra frame would shift its timing. Forcing a wait after every load in each script would do the job too, but it is fragile. Unknown commands still trigger the frame, which does no harm. A test should load a scene, issue a tap at once, and confirm the tap lands after exactly one frame. A second test should confirm that a wait straight after a load adds no extra frame.